In the radio right-side form, asking for the bottom OSD panel's colour changes the wrong panel. The top panel gets painted with the buttons colour and the bottom panel is left alone. The bottom panel should take the buttons colour, and the top panel should keep its own colour.

Right now OSDManagerOwner_SetBottomTranserency calls MySetBackgroundColor on _TopOsdPanel with ProgSharedRes.MyColors.RadioButtonsPanel. Its doc comment even says it sets the top panel and not the bottom one. The method just above it sets _TopOsdPanel to RadioTopPanel. So a later call to the bottom method overwrites the top panel with the buttons colour, and the bottom panel never gets coloured. The fix is to point the bottom method at _BottomOsdPanel and correct the comment. I am not restoring the top colour anywhere else, because the top method already owns it. The tr argument stays unused here as before. Whether it should control transparency needs a separate look.

A test should open the radio right side, trigger both owner callbacks, and check two things: the top panel keeps RadioTopPanel and the bottom panel shows RadioButtonsPanel. The order of the calls should not matter. I should also check whether other right-side forms have the same copy-paste slip.